The LIS test suite covers the happy paths of the data import console, but several rules and failure paths have no tests. These are: refusing to start LIS when no machine is chosen or the port cannot be opened, leaving tests that already have a result out of the order list when "Check Test In DBResult" is ticked, importing exception rows (a multi-test result, an unregistered track), and keeping the file settings between sessions. Regressions in any of these would go unnoticed, so I want one test that pins the expected behaviour and the user-facing messages.

The existing tests in LisTests drive a PMS_DataImport console through small helpers. Part finds a named control, Run invokes a private handler, and Prompts collects the messages the form would pop up. TestDatabase gives direct SQL access. I want to reuse all of that so the new test matches the shape of its neighbours and needs no new infrastructure. I don't expect the form itself to change. If one of these assertions fails, that is a finding about the form, not something to paper over in the test.

First, the refusal to start LIS. Two refusals matter. With RegisterMicrosoftVisualStudio.MachineName empty and no machine picked, ticking CheckBoxLIS should bounce back to unchecked and prompt "Please select machine". With a machine of "ARCHITECT" but a port named "/nonexistent/ttyLIS", the port open should fail, the box should again end up unchecked, and the user should see a message starting with "The port '/nonexistent/ttyLIS' does not exist". I assert with StartsWith because the rest of that text probably comes from the runtime's exception and may vary. The messages may be raised after the handler returns, so I pump Application.DoEvents before reading prompts.Messages. Then I clear the list so the later steps start clean.

Next, the order filter. I seed a TestResult row for track '26000001' with test T1, tick CheckBoxCheckTestInDBResult, and type "0126000001" into TextBoxTrackForTestOrder. The stored track is the typed one without its leading "01", so the form probably trims a prefix before looking the track up. I'll confirm that against the lookup code. ButtonTrackTests_Click opens a FormGeneralSearch modally, which would block the test. A Timer at a 50 ms interval finds any open FormGeneralSearch, reads TEST_CODE from the DataTable behind DataGridView1, and closes it. The expectation is that only "102" remains, meaning T1 was dropped because it already has a result.

Third, exception rows in DataGridView2. Row 0 gives track 26000001 the value 9.9 for "T1,T2". Row 1 gives an unknown track 99999999 the value 1.1 for T1. After ButtonImportException_Click in text-file mode, I expect three DataImportData rows. TestResult should hold exactly "T1 9.9 admin, T2 9.9 admin": the existing T1 result is replaced rather than duplicated, T2 is added, and TestBy is the logged-in user. Track 99999999 must have no TestResult at all. I order by TestCode inside the group_concat subquery so the string comparison is deterministic, and I check the replacement and the addition in one assertion.

Last, persistence. I set TextBoxExcelFile to "plate.xlsx" and ComboBoxExcelDataRowNo to "3", then call ButtonSave_Click. A fresh PMS_DataImport whose PMS_DataImport_Load runs should show "plate.xlsx 3" again. I concatenate the two values so a failure shows both at once. The whole message log for this part should be exactly "Record saved properly." followed by "Saved". That also proves the filter and exception steps raised no unexpected prompts, since the list was cleared after the LIS checks.

Edge cases to watch are timing and ordering. If the search dialog takes longer than one tick to appear, the timer simply fires again. Nothing stops the timer before the end of the test, but the Using block disposes it. The test depends on the database state built in earlier steps, so the steps must run in this order inside one test rather than as separate facts.